Phase backgrounds land in slightly the wrong place whenever a phase's starting x has a fractional part: the position is cut down to a whole number, so a phase meant to start at 100.5 starts at 100. I want the configured value used exactly, both for the first phase and for later phases that overlap the previous one by 12 units. While in that code, I also want the redundant lookups and unused locals around phase changes tidied away.

When a phase places its background objects, it casts InitialX to int before building the Vector3. InitialX is probably a float, since the cast would otherwise be pointless. That cast truncates toward zero and drops any fraction. Later phases subtract 12 so they overlap the end of the previous one, and the first phase uses InitialX directly, but both branches lose the fraction the same way. Vector3 takes floats, so I can drop the cast in both places and pass InitialX straight through. Whole-number inputs behave as before, and the comment's example of InitialX 100 giving 88 still holds. Fractional and negative fractional values now keep their exact offset. A test should place a later phase at a fractional InitialX and check that the x is that value minus 12, then check the other branch with the same value.

The rest is cleanup that leaves behaviour unchanged. The phase-change code copies Camera.main.gameObject into a local only to call GetComponent on it, so I can call GetComponent on Camera.main directly. The comment that Camera.main must carry a FollowGameObject still holds. The end-position calculation already pulls Instances into a local called instances and then fetches the same list again through the same chain. Indexing the local gives the same last-instance x with one lookup. In the background's Update, the count for Depth.Far is computed and never used, so I remove it. Only the count for RenderDepth feeds the speed factor.